In the part of GameQueueViewBuilder that builds the field and entrance views, the calls into Clojure functions are cluttered with (object) casts on arguments that are already objects. The casts sit on the Var root values handed to map, partial, filter and remove, and they make the data flow harder to read. I want that code cleaned up so it is easier to follow, with behaviour left exactly as it is.

The view-building code gets IFn instances from Var roots (MapVar, PartialVar, RemoveVar, FilterVar and others) and invokes them. It passes AppendHistoryVar.getRawRoot(), FieldToFieldViewVar.getRawRoot(), IsEntrancesVar.getRawRoot() and EntranceToFieldViewVar.getRawRoot() as arguments with an (object) cast in front. getRawRoot() probably already returns object, so those casts change nothing: overload resolution on invoke picks the same object-parameter overload either way. I will remove the casts only on these getRawRoot() arguments.

I am leaving the other casts alone. The results of the outer invoke calls that are passed on, SortIndexKey, and the cast on the remove/filter result all keep their casts, so the cleanup stays small and easy to check as having no effect. A larger rewrite, such as pulling out locals or using a helper for map/filter, would also make this clearer, but it would move the ordering logic around. That logic depends on concat putting entrances ahead of fields before a stable sort-by, and I don't want to risk it here. No other code needs to change. The existing tests for ordering should still pass unchanged: equal sort-index entries stay in concat order with entrances first, and history is attached only to non-entrance views.